Several test classes each carry their own private helper that opens the device's SQLite database and runs a query. The helpers are named Query, Sql, Read and Count, and they differ in return type, connection options and parameter support. I want one shared way for tests to query the device database, so that checks read the same everywhere. Repeating the path and the connection code in every class is fragile.

Today ProductTests has a static Query that builds a connection string from device.Folder, "personal" and "fennolin.db3", runs ExecuteScalar and turns the result into a string. The user tests have a Sql that takes ?1-style parameters, turns pooling off and converts with Convert.ToString. RecipeTests has a Read that returns a raw object and a Do that chains commands. Another class has a Count that adds a where clause to a count over dietary_log and casts to long. That makes four copies of the same file path and connection code, each with its own habits. I'll move this onto Device as one Sql method with positional parameters. RecipeTests also shows Device.Do taking several commands, so that helper goes as well. Device's side is in another file and still needs a look.

The shared Sql should probably return the scalar as an object, not a string. Then assertions compare against the real SQLite value. In this file that means the count check becomes 1L, because SQLite hands back an integer as a long. The isfavorite check stays the string "false", which suggests that column holds text. Other call sites need the same care: a REAL column comes back as 1800.0, and counts come back as long. Any test that compares with an int literal will fail on type, so each one has to use the right literal. Once Query is gone, the System.IO and Microsoft.Data.Sqlite usings in this file are no longer needed. I should also check whether the pooling-off setting carries over, because a pooled connection can hold the database file open when the test folder is cleaned up.